In the free-date pricing branch of the view model, the variable that holds the whole-month count between FreeBeginDate and FreeEndDate is named "park". The name says nothing about what the value is, which makes the month-cap and discount-tier logic around it hard to follow and easy to get wrong. Give it a name that states what it holds, and keep the comments in step with it. Pricing, the month cap and the displayed FreeTotalMonth must not change. A similarly unclear variable name in a network-adapter helper elsewhere is being cleaned up at the same time.

Today the free-date branch computes the day span between the two dates, multiplies it by 12 and divides by 365, floors the result and stores it in "park". That value seeds totalmonth and maxMonth. If adding "park" calendar months to FreeBeginDate still falls short of FreeEndDate, the cap rises to park + 1. If it overshoots FreeEndDate, totalmonth drops to park - 1 and FreeTotalMonth is recomputed with a 366-day year, capped by maxMonth. The logic is fine. The problem is that "park" hides the fact that this is a floored whole-month count, so a reader has to reverse-engineer the meaning from the expression.

I'm renaming it to wholeMonths. That says exactly what the value is and matches the wording the comments already use. I considered pulling the computation into a helper method, but that is more than readability needs, and it would invite behaviour questions around the two AddMonths comparisons that I don't want to open here. I'm rewording the comments so they refer to wholeMonths instead of park, and keeping the worked 1 Jan to 1 Jul example. Every use of the variable in this block changes together: the totalmonth assignment, maxMonth, both AddMonths checks and the -1 and +1 adjustments. Nothing else in the block should change. In the other file, "er" becomes "mc" for the ManagementClass instance, with the same reasoning.

Because this is a pure rename, behaviour has to stay identical. A test should pin down totalmonth, maxMonth, FreeTotalMonth and totaldays for a few date pairs. One pair should be the 1 Jan to 1 Jul example. Another should land exactly on a calendar-month boundary. A third should make the 365-day count overshoot the calendar months, so the 366-day recomputation and the park - 1 tier path are exercised before and after the rename.